Auto-crop mishandles splats whose centres are finite but enormous, such as a coordinate near 3e38. They should be treated as floaters and hidden, just like NaN or infinite centres, while the rest of the scene is cropped as before. Today such a value can break the crop computation or slip past the far-away check instead of being hidden.

In `AutoCrop`, each finite centre is turned into a cell coordinate by flooring `(p - lo) / cell` and immediately casting that double to `long`. Only then does the code compare `Math.Abs` of each component against `CellRange`. For a centre like 3e38 the floored value is far beyond what a `long` can hold. An unchecked out-of-range double-to-long conversion gives an unspecified result, probably `long.MinValue`, and `Math.Abs(long.MinValue)` throws `OverflowException`. Even if it doesn't throw, the wrapped number says nothing reliable about distance, so the "more than a million cells away" rule the comment promises doesn't hold.

I'll keep the three floored cell coordinates as doubles and do the `CellRange` comparison on them. Only values already known to be in range get cast for `Pack`. That also removes the small per-splat array allocation. Clamping before the cast would also work, but the double comparison is simpler and matches the comment exactly. In the test, I'll add a 3e38 centre to the scattered scene and assert that it is hidden while `Kept` stays at 3.